When the example command-line host drives the ODBC plug-in, the exceptions the plug-in reports through its notification system never reach the console, so failures are silent. The host should print each reported exception, with its cause, to standard error. The definitions check should also receive the command-line arguments.

Today the host loads the "Quest.Toad.Odbc" plug-in, creates the connection and dispatches on the command name. Nothing subscribes to NotificationManager, so any exception the plug-in reports goes only to whatever sinks are already registered. None of those writes to this process's console, so a failing command gives no hint why. I will register an IExceptionEventSink right after PluginLoader.Load and before the connection is created, so errors raised during connection setup are caught too. It returns null for HandledType, which I expect means it accepts every exception type. That needs a check against how NotificationManager filters. It writes the message and, when present, the inner exception's message to Console.Error, which keeps stdout clean for command output.

I am also passing args to CheckDefinitions, like Definitions already gets them. Its signature changes to match. A test should run a command that fails inside the plug-in and confirm the message and cause appear on stderr.